HttpPost in the JallaTor namespace is hard to read because its locals have cryptic names: `wi` and `wit` sit next to each other but mean different things, and `temp` and `hrsp` say nothing about what they hold. When someone reviews how the background thread hands results back, or how timeouts are tracked, it is easy to mix up the in-flight tracking record and the queued result. Please give these locals clear, descriptive names so the method reads on its own. Behaviour must stay exactly the same: same request, same queues, same timing and callbacks.

HttpPost builds a WorkingItem named `wi` to track the in-flight request. It sets `error`, `t`, `startTick` and `isFinish` on it after the thread lambda is built and before `t.Start()`, then enqueues it on `s_workings`. Inside the lambda the body is encoded into `temp`, written to the request stream, and the response is read through `hrsp`. On success a WorkItem named `wit` carries the callback and response text into `s_works`, and `wi.isFinish` is set to true. The problem is the names. `wi` and `wit` differ by one letter but are different types with different jobs: one is a timeout and finish marker polled elsewhere, the other is a result handed to the main thread. `temp` and `hrsp` hide their purpose.

I will rename them to match their types and roles: `workingItem`, `workItem`, `postBytes` and `response`. I could add comments to explain the short names, but names that say what they hold are clearer and cannot drift out of date. Every identifier here is a method local, and the lambda captures `wi` by closure, so renaming it consistently in the lambda and at the setup code keeps the captured variable the same. The existing comments about the main thread and the `isFinish` timeout semantics stay accurate. I leave the logging, the exception path, `req` and `sr` alone on purpose so the change stays narrow and easy to review.

Since nothing outside the method can see these locals, no other file needs editing. A test or manual check only needs to confirm behaviour is unchanged: a successful post still enqueues the response for the callback and marks the tracking item finished, and a failing post still leaves `isFinish` false so the error is reported only once the timeout expires.